When the player touches a checkpoint, only the respawn position is saved. The title screen's Continue option therefore has nothing telling it which stage to return to, and it is not switched on. A checkpoint should make Continue available and return the player to that stage.

Right now, when a respawn trigger reports a new point, RespawnManager writes RespawnPointX, RespawnPointY and RespawnPointZ to PlayerPrefs, calls Save and logs the point. Nothing records which scene that point belongs to. The title screen's Continue handler probably reads PlayerPrefs to decide whether it is usable and where to go, so a saved position on its own leaves Continue either dead or aimed at the wrong stage. The simplest fix is to write two more values in the same place, just before the existing Save. SavedScene takes the active scene's name from SceneManager.GetActiveScene(). ContinueButtonEnabled is set to 1. Saving all of this in one spot keeps the scene and the position from drifting apart.

The key names have to match whatever TitleManager's ContinueButton reads, and I still need to check that. A checkpoint inside any stage should record that stage. A run that selects ContinueButton after a checkpoint should land in the saved scene rather than stay on Title.